In the Bind method of the execution view panel, the statement that creates and positions the second-level interaction control ends with a stray extra semicolon. That empty statement is noise that trips style checks and distracts readers. The line should end cleanly, with behaviour left as it is.

Bind asks InteractionControlFactory.CreateSecondLevelInteractionControl for a control, using the item, scale factor, a 1.0f factor, a width of Width - 2, the translations and false. It positions the control at (1, 1) with a size of Width-2 by Height-2 and anchors it on all sides. The panel then adds the control to Controls and re-raises its Completed event as its own. The statement that builds the control ends in a double semicolon. The second one is an empty statement. It does nothing at run time, but analyzers and code reviewers flag it.

I only drop the extra semicolon. The factory call, the position and anchor values, and the event wiring all stay exactly the same. There is no logic to test. A build with no new warnings is enough to confirm it. No other files change alongside this one, so there is nothing else to check separately.